The field effect code no longer builds cleanly. The texture effect, and similar effects, bullets, units and building fire effects, pass positions, colours and map-tip coordinates to the field scene's draw calls using short type names. These now clash with another set of same-named types, or no longer match what the scene's draw methods expect. Effects should compile and draw exactly as before.

In TextureEffect the position field is initialised with a bare Vector2D, maptipPos uses bare Point2D, the colour is built with bare Color, and the draw step passes the local pos straight by ref to Draw3DTextureEffect or DrawTextureEffect. Those scene methods take a umw.Vector3D by ref. The bare names are probably ambiguous with, or resolve to, another library's types, so the short forms no longer mean the umw types. A ref argument has to be exactly the parameter's type, so if pos is not a umw.Vector3D an implicit conversion will not help. I fully qualify the Point2D field type, the Vector2D initialiser and the colour constructor as umw. For the draw call I build a new umw.Vector3D from pos.X, pos.Y and pos.Z and pass that.

Making every game type match umw would be more churn. A global alias could bring the ambiguity back in other files. The copy has one catch: if a draw method ever writes through its ref position, the change no longer reaches pos. That looks harmless here because pos is only used to draw, but it is worth checking. The unit, bullet, building-fire and debug-shape call sites need the same treatment. The common scene file keeps its own umw aliases. A test should confirm effects still appear at the same world position and colour in both the 2D and 3D modes.